The detail page's two links, "view affected computers" and "view unaffected computers", always show the same fixed resource texts and always appear. The pane that hosts this view can show and hide a computer list below it. When that list is open, the link should offer to hide it, so its text has to change. When the selection does not call for a computer list, the links should not appear at all. The host needs a way to set both link texts and to say whether the links appear.

Today `DetailViewsMultiple` builds its page in one place and adds both "ViewComputersLink" entries every time. Each entry takes its text straight from `Properties.Resources.IDS_ViewAffectedComputers` or `IDS_ViewUnaffectedComputers`. Nothing outside the control can change those texts or leave the links out. A host like the patches `Details` pane, which switches a link between view and hide as it toggles its computer list, has nothing to drive. I plan to keep the two texts and a visibility flag in private fields. Their defaults are the current resource strings and true, so existing callers render exactly as before.

The text setters redraw through `UpdateUI()` so the link turns to "hide" as soon as the list opens. I guard that call with `this.Parent != null`, so setting a text before the control is placed does not render anything. Setting `ViewCompsLinksVisible` only stores the flag, and it takes effect when the page is next built. The `#Action_ViewAffected` and `#Action_ViewUnaffected` fragments stay as they are. `DetailViewWebBrowser_Navigating` matches on those suffixes, so only the visible text may vary. Otherwise a renamed link would stop raising its event. The properties are write-only because the host already holds the state it pushes in. I still need to check whether other hosts of this view want the new setters or are fine with the defaults.

Tests should cover four cases. With no setter called, the page has both links with the resource texts. After a text is set on a parented control, the page is rebuilt with the new text but the same fragment, and a click still raises the affected or unaffected event. Setting a text on an unparented control does not try to render. After visibility is set to false, the next render has neither link.